Across the codebase, XML doc comments use `<dravanor cref="..."/>` tags where they should use the standard `<see cref="..."/>` tag. This happens in the Axis helper extensions, in viewmodels, in user control code-behinds and in interfaces. Documentation tools and the IDE do not treat the unknown element as a cross-reference. The result is no links in generated docs, no IntelliSense navigation, and no compiler check that the referenced members still exist. Every such reference should become a normal `see` cross-reference, with the descriptive text left exactly as written.

The Axis extension file has many doc comments that point at OxyPlot members such as `Axis`, `Axis.ActualMinimum`, `Axis.ActualMaximum` and `Axis.MinorStep`, and at the helper `DoubleHelper.GetMatchedRange(double,double,double)`. They also reference the file's own overload `GetCenteredRectangle(Axis,Axis,double)`. All of these are written with a `dravanor` element. The C# documentation format does not define that tag. The compiler copies it into the XML output as plain markup, so it never resolves the `cref`. Tooling shows the text, but not as a link. The same element name turns up in unrelated files: the time plot control viewmodel, the DataPoint extensions, the log-record helper, the step navigation viewmodel, several event and cursor views, and the error interface. This looks like one systematic mistake, not a few stray typos.

The fix is just to rename the element to `see` everywhere and leave the `cref` values and the wording around them as they are. I thought about `seealso`, but these references sit inside running sentences in summaries, returns and params, so inline `see` is the right semantic. I also thought about swapping the `cref` for plain `<c>` text. That would lose the linking, and linking is the whole point. The namespace name `DRAVANOR` shares the odd token, which is probably how the tag came about. I have to be careful to touch only the element name inside doc comments and never the namespace declarations or `using` directives.

An edge case I have to handle: once these become real `see` tags, the compiler starts resolving each `cref`. Any reference that is wrong or ambiguous will then raise a documentation warning, where before it was silently ignored. In this file the overload-qualified forms, such as `GetCenteredRectangle(Axis,Axis,double)` and `DoubleHelper.GetMatchedRange(double,double,double)`, need their signatures to still match real members. `Axis` has to resolve to the OxyPlot type through the file's usings. The `inheritdoc cref="Zoom(Axis,double,double)"` lines are already valid and I leave them alone. The `paramref` and `c` elements are also already correct and stay unchanged.

Other files need the same treatment. The `TimeAxisType.DateTimeAxis` and `TimeAxisType.Axis` references in the time plot viewmodel, `INotifyPropertyChanged.PropertyChanged` in the error interface, and the view classes referencing `ColorEvent`, `ColorRangeEvent`, `EventColor` and `MeasureCursor` all get converted identically. Further files beyond these probably carry the tag as well. A project-wide search for the `<dravanor` element is the reliable way to make sure none remain.

There is no runtime behaviour to test, since only comments change. The useful check is a build with XML documentation generation enabled and warnings about unresolved `cref`s treated seriously. It should produce no new warnings, which confirms every converted reference points at an existing member. A simple search asserting that no `<dravanor` doc element is left anywhere in the source would guard against regressions. Ideally this would be a lint step or an analyzer rule rather than a manual check.

Finally, I spot-check the generated XML file, or IntelliSense hover text, for a couple of members. `ActualRange` and `GetCenteredRange` are good candidates. I want to see the `ActualMinimum` and `ActualMaximum` references rendered as proper links, and the summary sentences otherwise reading exactly as before.